The MPEG-4 top-level box scan misreads some valid files. A 32-bit box size at or above 2^31 comes out negative, and a size of 0, which means the box runs to the end of the file, is taken as an error. Both cases should walk correctly so that large or open-ended files still parse.

The loop peeks the 32-bit size and the type, seeks back 8 bytes, and treats any size that is zero or less as a failure. Otherwise it either hands the box to a reader or skips it with _reader.SkipBytes. The size field in a box header is unsigned, but ReadInt gives a signed int. Any box of 2 GiB or more then looks negative and stops the scan. A size of 0 is legal for the last box and means "extends to end of file", but today it hits the size <= 0 branch.

I'll read the size as uint and widen it to long so large values stay positive. I'll map 0 to inputStream.Length minus the current position, measured after the rewind, so it spans the whole box including its header. SkipBytes probably takes an int, so skipping over a long size means seeking the stream directly. The size <= 0 guard no longer catches anything. The 64-bit largesize form (size == 1) is not handled here, and the box readers that take an int size probably need a look. Tests should cover a box over 2^31 bytes being skipped and a final size-0 box ending the loop cleanly at end of stream.